In the ETH wallet pane, each wallet's value in the base currency comes out far too small. Balances above about 9.22 ether fail to read, and the BTC wallet pane is missing and cannot keep its list. I want correct valuations and working BTC wallets.

The ETH wallet view model sets BalanceEvaluation_ to Price_.Value_ * Balance_ / SystemVariables.Eth_Wei, and its comment says Balance_ is in wei. But the wallet refresh already divides the wei by Eth_Wei, so Balance_ is ether. Dividing again shrinks every valuation by Eth_Wei. The fix is to multiply price by balance and correct the comment. Dividing in the view model instead would mean changing the wallet, which also feeds the grid. The balance read has its own problem: it parses the hex result with Convert.ToInt64, so balances above long.MaxValue wei come back negative, and those beyond 64 bits overflow and throw. I am moving that to an arbitrary-size parse, and a null result still gives 0. In set_quote I build the Upbit ETH last-price key from QuoteKey with BaseCurrency_.Type_ rather than a hard-coded string.

Elsewhere, BTC needs to be added to the registered wallet symbols. BTCWallet should create its list up front, since a timer refresh before the pane opens probably finds it null. The BTC view model should then share that same list. A test should price 2 ETH and 12.5 ETH at 4,000,000 KRW and expect 8,000,000 and 50,000,000. The second value is above the Int64 limit. The test should also check that saved ETH and BTC addresses load back.